When a BIM 360 service call fails and the add-in tries to show the error, some error messages make the add-in throw its own exception instead of showing a dialog. This happens when the text has no "-->" marker, or when the colon and the newline are placed so that the trimmed part would have a negative length. The user then sees a crash or nothing useful. Any service error message, whatever its shape, should reach the user through the message box, trimmed where possible and shown whole otherwise.

The exception handlers take the message apart by position. They search for "-->", then for ':', then for the first "\n", and take the text in between with Substring. In HandleServiceException, firstIndex starts at IndexOf("-->") + 4. With no "-->" that is -1 + 4 = 3, so the later search for ':' quietly skips the first characters. In the two earlier handlers the only guard is that firstIndex and lastIndex are not -1. If the newline comes before the colon, or right after it, the handler adds 2 to firstIndex and then calls Substring with a negative length, which throws ArgumentOutOfRangeException while it is still handling the first error. HandleServiceException does the same at its final Substring.

I want to keep the current parsing and only guard it. In the two handlers, the condition becomes lastIndex >= firstIndex + 2, so the length after the +2 step can never be negative. In HandleServiceException, I search from 0 when "-->" is missing, and I take the substring only if firstIndex <= lastIndex; otherwise the message keeps its earlier value. I am not rewriting this with regex because the current output for well-formed messages should stay the same. A test should cover four messages: one with no "-->", one with "\n" before ':', one with ':' directly followed by "\n", and one normal message that must still produce the same trimmed text. The first three must not throw.